The vocabulary trainer tests repeat the same steps in several places. Reading the right/wrong counters is spelled out as the same lambda at each check. One test also picks and confirms a wrong answer by hand, even though the answering helper can already do that, because the helper throws away the message that follows a wrong answer. The tests should read the counters in one place, and the answering helper should give back the message shown after a wrong answer, so tests can check its text directly. The goal is shorter tests that are harder to let drift apart.

Right now `Beantworten` is a Sub. It gets the correct answer through `Richtige_Antwort`, clicks the first answer option whose text matches the correct answer or not (depending on `Richtig`), and clicks `cmdOK`. If the answer was wrong, it confirms the resulting message with `Meldung_Beantworten("OK")` and throws the text away. Since nothing comes back, the test that checks the "Leider falsch, die richtige Antwort ist '…'." message cannot use the helper. It repeats the selection by hand with `Lesen(Function() r.Text) <> Loesung`, clicks OK itself, and then asserts on the return value of `Meldung_Beantworten`. The counter check is also copied verbatim four times: `Lesen(Function() Trainer.lblRichtigAnz.Text & " " & Trainer.lblFalschAnz.Text)`.

I'll turn `Beantworten` into a Function returning String. For a correct answer no message box comes up, so I return an empty string. For a wrong one I return what `Meldung_Beantworten("OK")` yields. Existing callers that only call it for the side effect still compile, because VB lets a Function be called as a statement. A separate helper that only returns the message and leaves the Sub alone would duplicate the answer-selection logic, and removing that duplication is the point. For the counters I add a small `Zaehler` function that wraps the same `Lesen` expression, and I replace every inline copy with it, including the one after the statistics dialog closes. I keep the output format, the two label texts joined by a single space, exactly as before so the expected strings "0 0", "1 0" and "1 1" still hold.

One subtlety: the test stores `Loesung` from `Richtige_Antwort(Trainer)` before it answers, and `Beantworten` computes its own copy internally. Both read the same current question, so the expected message text matches what the helper reads. The selection predicate in the helper, `(Lesen(...) = Loesung) = Richtig`, picks a non-matching option when `Richtig` is False, which is the same as the old hand-written `<>` filter. Behaviour is therefore unchanged, provided there is at least one wrong option, as there was before.

The tests keep pinning down the same things. The counters go from 0 0 to 1 0 after a right answer and to 1 1 after a wrong one. The wrong-answer message names the correct solution in quotes. After leaving the statistics dialog the counters read 0 0. No production code changes, and I don't expect other test files to use this private helper, though it's worth a quick search.